When a receipt email fails to send, for example because the SMTP server cannot be reached, the attached PDF file stays locked. The next receipt cannot overwrite or delete that file. A failed send should release the attachment the same way a successful send does.

Right now SendEmailWithAttachment builds a MailMessage inside the try block and attaches the file if it exists. It disposes the Attachments collection and the message only after objSMTPClient.Send returns. When Send throws, control goes to the catch, which returns "Failure: " plus the message, and nothing disposes the message. The comment says Mono's message does not release the file by itself, so the handle stays open after a failure. I'll declare objMailMessage as null before the try and move both Dispose calls into a finally block with a null check. That way cleanup runs whether Send succeeds or fails, and also when a step after constructing the message throws. The return values stay the same.

The test should make delivery fail reliably. I can open a TcpListener on port 0, note which port it gets, and stop it, so nothing is listening on that loopback port. Then I call the method with a temp file as the attachment and assert that the result starts with "Failure". After that, writing to and deleting the same file must succeed, which shows the handle was released.